With two point-cloud views open, they interfere with each other. A cross section defined in one view also locks the camera of the other view. Clearing the shape being digitized can leave it drawn in one of the views. Clicking a view does not make it the one that channel and cursor choices apply to. Each view should act on its own, and both should show the same digitized shape.

In the per-panel setup, the code assigns afterDraw as that panel's DrawCallback and cameraLockedDraw as its camLocked. That puts the lock on whichever panel is being set up, not the view the cross section was defined in. It also leaves the draw callback on the other panel to whatever it last held. The fix is to give both pcvPanel and pcvPanel2 the one afterDraw as DrawCallback here and stop setting camLocked in this shared setup. The lock should stay with the view where the cross section is defined. I still need to confirm the cross-section code sets camLocked on its own panel. Another option is to set the lock on both panels and clear it later, but that would keep the two views coupled.

Selection also has to follow the click, so pcvPanel_MouseDown calls setSelectedPanel after focusing the panel. The channel handler then uses renderSelectedView instead of the blanket renderPCV(true, false, true, true). Tests should check three things. After the shape is cleared and pcvPanel2 repaints, oglThread2's activeShape has no vertices. After clicking pcvPanel2, picking RGB and cursor 3 changes only view 2. A cross section defined in view 2 leaves view 1's camLocked null and view 2's rotation unchanged after a drag.